Calling Wipe while a wipe is already running starts a second coroutine, so two coroutines write the same wipe material and fight over it. Also, if the wipe Image gets disabled mid-wipe, the wipe never closes and stays marked as wiping. Both should end cleanly.

Right now Wipe just calls StartCoroutine(WipeIn()) unconditionally. A second call during a running wipe leaves the first coroutine alive, and both keep setting the wipe value on wipeImage.material each fixed update, after each setting _Flip and _AlphaCut once before its loop. I'll call StopAllCoroutines() before starting the new one, so only one coroutine writes to the material. This stops every coroutine on this MonoBehaviour, not just WipeIn. WipeWait or other coroutines here probably get cut off too, and I still need to check whether that is acceptable. I prefer that over guarding with the wiping flag and ignoring the call, because a restart should take effect.

In the loop, WipeClose is only called when wipevalue reaches 1. If wipeImage.enabled goes false, the while loop exits and WipeClose is skipped, which leaves wiping true. Moving the WipeClose call after the loop makes it run on both exits. A test should cover both paths. A double Wipe should leave one active writer. Disabling the Image mid-wipe should still run WipeClose so wiping ends up false.